When an employee resigns and the notice period is not fully worked, the rescission does not deduct the outstanding notice days. A new discount pay item (code 13) is needed in the sample data, so the rescission can charge those days against the net and the INSS base.

The rescission needs a pay item to carry the deduction for notice days not worked. The plan is to add it as a new event, code 13, a Desconto, to the sample company's default data, tagged for the Rescisao payroll type. Presumably this comes with a matching rule in the rules file (probably AVISODESC). A discount event that fits the existing event model is simpler than a special-case field. I still need to check how the calculation applies it to the INSS base.

Every test that counts the seeded events, rubricas or rules now shifts by one. In this file, the printed listing in DFEvento goes from 12 lines to 13. The same bump is needed in the FPPainel rubrica counts, the FPCompilador rule names and counts, the DFEvento code lists and filters, and the ElvoVan rescission set, which gains id 13. A new FPResc test should pin down that a resignation with notice given 10 days before the date deducts the days still owed at the day rate.